Toast notifications sometimes come out wrong. When several notifications arrive close together, a toast can show the plugged or unplugged text in the wrong language, because each one is handled on its own thread and they interfere with each other. Separately, toasts that use the default icon often show no image when the process was started from a working directory other than the application folder. Notifications should always appear in the locale requested for that notification and should always find the bundled default icon, whatever directory the app was launched from.

When a message arrives, the current code starts a new thread for each notification. That thread splits the message on `_separators`, calls `SetLocale(Messages[5])`, and then reads `SA_HDR_Information` and either `SA_MSG_DevicePlugged` or `SA_MSG_DeviceUnplugged` from `SmartAudio.Localization.Properties.Resources`. It falls back to `Messages[2]` and `Messages[3]` for custom text, checks `Messages[6]` for the default-icon flag, calls `ShowNotification`, and finally syncs `TraceDebugLog.Singleton` with `App.logStatus`. I don't have `SetLocale`'s body in front of me, but the resource strings are read right after it is called, so it probably sets state that the whole process shares, such as the resources culture. If two toast threads overlap, one can set its locale and the other can then read the strings under the wrong culture before the first one gets to them. The `logStatus` check-then-set has the same race.

The simplest fix is to serialize the toast body. I'll wrap everything inside the thread in `lock (_toastMutex)`, so that setting the locale, reading the resources, showing the toast and syncing the log happen as one unit per notification. That also keeps the order of concurrent notifications from mattering. I could instead make `SetLocale` per-thread, or pass a culture explicitly into the resource lookups. That touches more code, and it still leaves `ShowNotification` and the log-status update unguarded. Toasts are rare and short-lived, so queuing them behind a lock costs nothing a user would notice. The cost is that `ShowNotification` now runs inside the lock, so one slow toast delays the next. That is acceptable, but I need to make sure `ShowNotification` never blocks waiting on another toast thread. `_toastMutex` has to be a private static readonly object so that every thread shares it. I'll check its declaration, since this file needs it and nothing else defines it.

The second problem is in building the toast XML. The image path is `Environment.CurrentDirectory` plus `defaultIconFile`. The current directory is wherever the process was launched from, or wherever some later code changed it to, so the icon path breaks whenever that isn't the install folder. I'll build it from `Path.GetDirectoryName(this.GetType().Assembly.Location)` instead, which points at the folder holding this assembly. That assumes the icon ships next to the assembly. I'll confirm that in the build output, and confirm `System.IO` is imported for `Path`. The path still goes through `SecurityElement.Escape`, so folders with odd characters behave the same as before.

Some edge cases remain. A malformed message with fewer than seven fields will still throw an index exception inside the lock. `lock` releases the monitor on an exception, so this won't deadlock later toasts, but the exception is still unhandled on that worker thread, exactly as before. I'm leaving that behavior alone rather than widening this change.

For tests, I want to fire two notifications at nearly the same time with different locales and check that each toast's caption and text come from its own locale. I also want to launch the app from an unrelated working directory, show a default-icon toast, and check that the image `src` resolves to the assembly's folder.